This file no longer compiles against the current shade-type enumeration. The sawdust shade member is referenced as ShadeType.Sawdust, but the enum's member is now spelled ShadeType.SawDust. The sawdust-specific level handling in the shade-group assignment code needs to build again. Its behaviour must not change: sawdust groups should still get their adjusted level value.

In this file the sawdust member of ShadeType is used three times. Two places check whether any shade group under an area in DescendantShadeGroupsCollection is a sawdust shade, and if so they build modifiedLevelValueForSawDustShade from LevelValuesForShadeGroupStateControlType. The third is the per-group branch. It sends that modified value to UpdateParameterValueOfAssignableObject for sawdust groups, while Venetian groups get the plain value. The enum member these comparisons name is now spelled SawDust, so all three references have to change to that spelling. A surrounding file uses the same spelling in its own comparison.

I could add an alias member to the enum to keep the old name alive. But the other callers appear to be moving to the current names (RollerShade, NONE, SawDust), and two names for one value would only invite confusion. So I rename the references here and keep each condition and branch exactly as it is. The change is a spelling fix and should not alter any logic. A test should check that a sawdust shade group in an area still gets the modified level value rather than the raw value, and that Venetian groups still get the raw value.